ISymbolSearchModel is declared twice in the same namespace: once with its base interfaces and navigation events, and once with members such as Active and the same BeforeNavigationRequested event. Because neither declaration is partial, the project fails to build. Both declarations should combine into one interface, with each event declared once.

At present this file declares ISymbolSearchModel as a plain interface. It inherits ITreeListViewModel, IScopeProvider<ITreeListRow>, INotifyPropertyChanged and IMetadataFilteringViewModel, and declares BeforeNavigationRequested and NavigationRequested. Another file in the same namespace also declares a plain ISymbolSearchModel, with Active, BeforeNavigationRequested and probably other members. Two non-partial declarations of the same type conflict. Merging them with partial would still fail, because BeforeNavigationRequested would then be declared twice.

I can either merge everything into one file or mark both declarations partial. Marking both partial is the smaller change. This file keeps the base list and the summary comment, and the other file owns the members. That means removing both events here, since the other file already declares BeforeNavigationRequested and should carry NavigationRequested too. I still need to confirm NavigationRequested is actually there. Both declarations also need the same accessibility and namespace. A clean build is the main test. A check that implementers such as the symbol search view model still satisfy the combined member set is also worth doing.